In the region editor, the dotted grid lines are drawn with a transparent pen, so the snap-to-grid overlay cannot be seen. Each right-click on a selected region also builds a new context menu and leaves the previous one undisposed, so menus pile up over a long editing session. The grid should be visible, and only one context menu should be alive at a time.

The constructor sets up penWhite with Color.Transparent, a width of .1F and a dotted dash style. Whatever this pen draws comes out invisible, even though the width and dash style show it is meant to draw the dotted grid lines. Changing the colour to Color.White is the whole fix. I keep the thin width and the dot style so the grid stays unobtrusive. It still needs a check on light images, where white dots may be hard to see.

On right-click over a selected region, the handler assigns a fresh ContextMenu to mnuContextMenu, and the comment says the menu is rebuilt each time. The old menu is simply dropped, so its native handle stays alive until finalization. I dispose the existing menu first when it is non-null, which also covers the first click when it is still null. Disposing the menu should dispose its MenuItems along with it. Rebuilding the menu each time keeps the item set in step with the current selection, so I keep that approach. The other editor form has the same rebuild pattern, so it needs the same guard. A test should right-click several times and confirm that each earlier menu is disposed and that the delete item still works.